GetDocumentXML is still held out of the build behind a NOT_YET_COMPILING guard, so callers that need a tax period's calculation document as a single compact XML string cannot use it. Now that what it waits on can compile, it should build and be available again.

GetDocumentXML sits inside a NOT_YET_COMPILING block. The guard's comment says it waits on CreateDocumentXML, which in turn waits on CTCLogic.IsCalculationEditable. The method itself is fine: it calls CreateDocumentXML with the tax period, calculation type, lock info and roles, wraps the result, and returns the XML with SaveOptions.DisableFormatting so there is no indentation. I mean to drop the #if/#endif pair and change nothing in the body. Editing the body would only add risk, because the guard was never about this code.

This is part of a wider sweep. Other guards come off where their dependencies now build, and new guards go on methods written against another model, such as parts of CBCLogic and DISBSLogic, or ones that close a cycle, such as ReCalculateCompany. I still need to check that CreateDocumentXML and IsCalculationEditable actually compile under the current symbols. The test is simply that the project builds, and that GetDocumentXML returns unformatted XML for a known tax period.